The weekly program schedule editor does not work properly. The week it shows can begin at the current time of day instead of midnight, so early hours on the first day are cut off. The last day of the week cannot be used. Loading or saving a program's hourly shows can fail or put shows in the wrong slot, because the editor does not match the hourly property names of the media program. I want the editor to show a full seven-day week from midnight on the first day, and to load and save every day/hour slot correctly.

The form works out StartDateOfWeek by taking System.DateTime.Now and moving back by the gap between today's weekday and the culture's FirstDayOfWeek. Now still carries the time of day, so the week starts at, say, 14:23 rather than 00:00. That value is used for SchedulerControl.Start and for LimitInterval.Start, so the hours before that time on the first day fall outside the allowed interval. It also affects saving. The day index comes from (Appt.Start - SchedulerControl.Start).Days, so an appointment earlier in the day than the start time lands one day short. Using Now.Date anchors the week at midnight, and the whole-day difference then gives the right day.

LimitInterval.Duration is new TimeSpan(5,23,59,59), which covers only six days. Seven days from midnight, ending one second before the next week, needs 6 days 23:59:59. I'm keeping the "one second short" shape rather than a full seven days. That way the limit never reaches into the first moment of the following week, which has no slot to save into.

Loading, clearing and saving build reflection property names on MediaProgram in the form Day{n}_{hh}. GetProperty gives null when the name does not match, and the following GetValue/SetValue call then throws. The domain class probably names these properties Day1Hour00 and so on. I still need to check the MediaProgram definition and its mapping to confirm the exact pattern before I switch all three format strings to Day{0}Hour{1}. The three places must stay identical, or a round trip will break silently. A shared helper would be neater, but keeping the three inline strings in step is the smaller change. The zero-padding of the hour stays as it is.

Tests should check three things. StartDateOfWeek has a zero time component. The limit interval allows an appointment at hour 23 on day 7. An appointment saved on each day at hour 0 and hour 23 reloads into the same slot. A test should also confirm that every generated property name resolves to a real property on MediaProgram.